Static page generation hides failures. Building all articles always reports success even when one fails. Building a class reports only the last article's result. After one article fails, later pages can come out wrong. Admins need accurate results and clean pages after a failure.

Right now `MakeAllToHtml` is void. When `Html` fails it just breaks out of the loop, so the admin make page always shows the "所有的信息生成成功" message. In the per-class loop, `ispass = Html(row)` overwrites the flag on every row, so an early failure is lost if the last row succeeds. Worse, when the page-writing code hits its catch, it sets `exist = false` but leaves `Templet` holding a partly substituted template instead of resetting it from `Templet2`. The next article is then probably built from that dirty template.

I'll make `MakeAllToHtml` return a bool and have the admin page redirect to an error message when it is false. In the class loop I'll AND each result into `ispass`, so one failure counts as a failure. I'll also restore `Templet` in the catch. A test should break one ad's InfoLocal, generate its class, then check that the next ad's page holds its own title in the `h1`.